The potion/characteristic timer loses its state whenever a scene loads. The accumulated time correction and the chosen element reset, so the period no longer counts play across every scene and the picked element is forgotten. Both should persist across scene loads.

Today CharacteristicTimer holds timeCorrection and element as instance fields. Each scene load creates a new component, so the time already counted and the selected element start over. The timer is meant to count play in every scene, and the element choice should stick. I'll make both fields static so they live for the whole session rather than for one component instance. Saving them to PlayerPrefs on every change would also work, but that would make them outlive the session, which goes beyond what's asked.

Static state leaks between tests, though. The test helper Fresh already resets HugBihaviour's static fields via reflection, so it needs to reset these two as well: timeCorrection back to 0f and element back to TypeElements.fire. I'm taking fire as the starting value on the assumption that it's the enum's default. A test should load a scene twice and check that timeCorrection and element carry over from the first load to the second.